The resurrect component no longer builds: it still uses an old name for the ground controller type and old named arguments for `StartRespawn`, while the rest of the code has moved to new names. It needs to compile again and keep reviving carried players as before.

When a carried player is revived, the component copies the rescuer's controller type and water-float setting onto them. If the revived player died under water and the rescuer is on ground, it clears `diedUnderWater`. That check compares against `ControllerType.Land`. Other places, such as the shark logic, compared against `ControllerType.Island` for the same meaning, so the enum member has probably been unified as `ControllerType.Ground`. The bed respawn passes `travelToBed: false, calledFromOutside: true`, but `StartRespawn`'s parameters now appear to be named `clearInventory` and `modifyStats`.

I am only renaming to match, keeping the same values in the same positions. I still need to check against `StartRespawn` whether those values really mean "keep the inventory, adjust stats". Other callers of both names probably need the same update. `StopCarryingPlayer(manipulatePosition: false)` stays as it is. A test should pin two things. First, a player who died under water and is revived next to a rescuer on ground has the flag cleared. Second, a revived player keeps their inventory after the bed respawn.